The inspection controller in the WebMes_L8.Controllers.Inspection namespace has a dozen action methods that read the current user's name into a local variable named `uc` before passing it to the quality-control service. The name tells a reader nothing, and it sits right next to the `UserName` property it copies. Please rename that local in every one of these methods to something that clearly says it holds the user name. Behaviour must not change: each call should still get the same value in the same argument position. The goal is only to make these handlers easier to read and review.

Each action in this controller (AddDefect, DoHold, DoZF, DoPending, DoReworked, DoScrap, DoRestore, DoRelease, the pallet lookup through getPalletListbyPalletnbr, UpdateCheckstatus, InsertBunchDefects, QrCodeInsert and insertStringRepair) follows the same pattern. It copies the `UserName` property into a local called `uc`. That local is then either passed to a `_qualityControlService` method or assigned to `model.UserName`. Except in the pallet lookup, which returns its list directly through `Success`, the result is checked with `string.IsNullOrEmpty` and mapped to `Failure` or `Success`. Nothing is wrong functionally. The trouble is that `uc` is an unclear abbreviation, and someone scanning a call like `UpdateCheckstatus(model.type, model.checknbr, pallets, uc, model.pallets)` has to look back to learn which argument is the operator.

I'll rename the local to `userName` everywhere. It says exactly what the value is, and in camelCase it follows normal C# local naming. One option the code suggests is to drop the local and pass `UserName` straight into each call. That would be tidier, but it changes the shape of every method, and I want this to stay a pure rename that is easy to check. Keeping the separate local also keeps the property read in one place, before the service call, just as it is now.

I have to check for name clashes. A local `userName` differs in case from the `UserName` property, so C# resolves them without ambiguity. `model.UserName` is accessed through `model`, so it is unaffected. I'll confirm that none of these methods already declares a parameter or another local called `userName`. That would be a compile error, not a silent change, but I'd rather know first. One handler declares the local with `var` instead of `string`. I'll keep `var` there so the edit stays a rename only. The inferred type is unchanged either way.

Argument order matters most in the longer call. In `UpdateCheckstatus`, the renamed variable has to stay in the fourth position, between the escaped `pallets` string and the raw `model.pallets`. In the two methods that set `model.UserName` before calling `InsertBunchDefects` and `insertStringRepair`, only the right-hand side of the assignment changes. The error and success messages, including the `Lang.KH2` lookups, stay as they are.

No other file needs to change. The variable is local to each method, so service signatures, models and callers are untouched. I'll search the controller once more for any remaining `uc` identifier, so the naming ends up consistent across all the handlers and none is missed.

Tests shouldn't need new behaviour checks, because behaviour is the same. If controller tests exist, they should still confirm that each action passes the current user's name to the matching service method. For `UpdateCheckstatus` in particular, they should confirm the name lands in the argument slot after the processed pallets string. For the bunch-defect and string-repair actions, they should confirm that `model.UserName` is filled in before the service is called. Building the project is the main check, since a typo or a missed reference would fail to compile.